Every bomb card starts its countdown at 5, whatever count its level data gives. Levels meant to have shorter or different bomb timers play wrong. A bomb should start at the count that its level specifies.

In the BombCard constructor, m_bombCount is assigned from _bombCount first. Then init runs, and bombInit runs last. bombInit resets the count to BOMB_MAX_COUNT (5), which throws away the level's value. The fix is to reorder the constructor: run init and bombInit first, then assign m_bombCount = _bombCount, so the level's number wins. I prefer this to changing bombInit itself. Other code may call bombInit on purpose to reset a bomb to full, and that still needs a look. The comment in the constructor should now describe the new order.

The existing test only checks the 5-turn countdown, and it passes either way, because the level data uses 5. I'll extend it. Level row 2 in c_xmlLoad.gameInfoObj has a bomb count of 5 in its cards string. The test will temporarily patch that 5 to 3 by replacing ",8,5," with ",8,3,". It then plays level 3 and asserts that the single BombCard has m_bombCount equal to 3. A finally block restores the row, and after that the original countdown-to-explosion checks run unchanged.